Each database class in the web service repeats the same setup: it picks a MySQL or SQL Server client from the configured database type, then wraps every query in its own Open, Query or Execute, Close, and log-on-error block. The logo and signature storage is one more copy of this. I want that plumbing written once and shared, with logo storage and lookup behaving exactly as they do now.

Right now LogoDB keeps its own dbtype, two client fields and a Db property that picks between them. It also has a private Run(string, byte[]) that opens, executes, logs the exception and returns -1 on failure, and a GetLogo that inlines the same pattern and returns null when eLogo has no rows. SemesterDB, StudyDB and StudentDB carry almost the same constructor, Select and Run. So I'm putting these in one abstract base class, DBClass. It builds a single DbClient, because both clients already fit the DbClient abstraction the old Db property cast to. It exposes protected Select, Run, Table and Row, and each class inherits from it. LogoDB drops its fields, constructor and Run. GetLogo becomes one Select call that keeps the same null-on-empty and null-on-error results.

The edge case here is the blob. The shared Run takes params object[], and a byte[] does not convert to object[], so content is wrapped as a single argument and still binds as one parameter. StoreBlob2DataBase can keep calling Run with the content, and the -1 on failure stays the same. GetLogo now passes an empty argument array to Query instead of calling the no-argument overload, so that overload's behaviour with no args probably needs a quick check. Column() stays as it is. Tests should cover: a stored signature lands in lg_signature and any other type in lg_logo, GetLogo gives null on an empty table and the row otherwise, and a failing statement logs and returns -1.